In the report transfer objects, the flags that say whether an election date, inauguration (posse) date or closing date is present give the wrong answer. Real dates read as absent, so reports hide or mishandle them. Each flag should be true exactly when a real date is set.

Today TemDataEleicao, TemDataPosse and TemDataEncerramento each return true only when their date is earlier than SqlDateTime.MinValue.Value. That is backwards. An unset value is probably DateTime.MinValue, or it has been clamped to the SQL minimum, and either sits at or below that threshold. A real date comes after it. So the flags come out false for every meaningful date, and true only for a placeholder older than the SQL minimum. The fix is to flip the comparison to "greater than" in all three properties, so that an actual date counts as present. I keep the threshold as SqlDateTime.MinValue.Value rather than switching to DateTime.MinValue or a nullable type. That keeps the change small and matches how the defaults probably get stored.

One edge case needs care. A date exactly equal to SqlDateTime.MinValue.Value still counts as absent under the strict comparison, which is what I want. Callers that used the old inverted result to work around it need a look, since their behaviour will change. A test should pin all three cases for each property: DateTime.MinValue gives false, SqlDateTime.MinValue.Value gives false, and an ordinary date gives true.